The static enemy turret misbehaves in three ways. After a 15-round burst its guns should rest for 3 seconds, but the rest is often shorter, depending on the current time. Each time it attacks it queues another muzzle spark, so sparks pile up and keep coming long after. Each sound it plays is heard twice, once from the spawned sound object and again, louder, from the turret itself. The turret should pause a full 3 seconds, keep only one spark cycle at a time, and play each sound once.

The burst pause is stored in stopMiniTankFireing, an int, and set to (int)(3 + Time.time). Truncation rounds the end time down, so the pause can be anywhere from just over 2 s up to 3 s. The attack code compares Time.time against this value before invoking BulletFire. I'll make the field a float and store 3 + Time.time unchanged, which gives exactly 3 s. The comparison still works, and I'll update the comment that describes the old rounding.

Spark reschedules itself with Invoke("Spark", 25) until CancelInvoke in Update clears it. But the attack path also calls Invoke("Spark", 0.5f) every time it runs, so each attack starts another chain that repeats every 25 s. I could strip the self-rescheduling, but the 25 s cycle seems intended. Guarding the attack's call with IsInvoking("Spark") keeps a single chain and still lets a fresh one start after CancelInvoke. One edge case: while a 25 s wait is pending, a new attack will not bring the spark forward to 0.5 s. I accept that.

In the sound helper, the spawned AudioSource is set up and played, and then audio.PlayOneShot(clip, 2) plays the same clip again on the turret's own source. I'll drop that second playback so the temporary object is the only source. Tests should cover three things: the next BulletFire comes no earlier than 3 s after the fifteenth bullet, one Spark is pending however many attacks occur, and one sound plays per call.